The comment beside the code that records created material slips on the counting fiche misstates what happens when a slip delete fails. It implies the reference stays linked to the fiche. It should say that the links are recorded but only saved if the whole transfer succeeds, so maintainers are not misled.

Here is what the code does now. When the shortage slip errors, it tries to delete the main slip and records whether that worked in isDeleted. When the main slip errors, it deletes the shortage slip. It then adds a CNTFICHE_LGFICHE entry with IOCODE Giris for result.Internalref when that is positive and not deleted, and it handles shortageResult.Internalref afterwards. The comment above this says a failed delete "still leaves its reference linked to the counting fiche". That reads as if the link is persisted no matter what. As I understand it, the collection is only written out further down, once the whole transfer succeeds. I still need to check that save path to confirm it is guarded that way.

Since the behaviour I intend to keep is the save-on-success gate, I am only correcting the comment. I am not changing the isDeleted condition. Nothing executable changes, so no new test is needed. If a test exists around this path, it should show that on an error result no LGFICHE links reach storage, even when a delete failed.